A card's level boost never carries its steel coat stacks, and the explosion value may not arrive as explosion either. Upgrading a card past level 1 should stack both explosion and steel coat per level, as the card defines them, so leveled troops get the bonuses they advertise.

Today GetLevelBoost builds a Boost from the card's M* fields and, for each level from 2 below CardLevel, merges in another copy. Every construction passes MExplosionBoost eleventh and then the trailing literals 1f, 0, 0. MSteelCoatBoost is never passed, so steel coat always comes out as zero. Positional arguments this long are fragile: if the constructor's order puts something other than explosion in that slot, explosion lands in the wrong stat. I'll pass explosionBoost and steelCoat by name after the ten leading stats, drop the literals, and let the constructor's defaults fill in whatever those literals stood for. Whether those defaults equal 1f, 0, 0 still needs a look.

The same call pattern sits in the area code that adds local and area boosts, so the MA* variant there needs the same fix. For the test, a card with explosion 1, steel coat 2 and CardLevel 3 should give a merged boost of (2, 4), assuming the Boost merge adds the two values.